When a game starts and the free item roulette is offered for a video, the daily carrot bonus can pop up at the same moment. One video then appears to pay both rewards. On a day whose bonus is still unused, a game start that offers the roulette should show only the roulette, and the roulette's video should add no carrots. A later game that day should still offer the bonus.

At a game start, the table setup copies `carrotBonusDialog` whenever `SaveManager.status.carrotBonusDay` is earlier than today, with no regard for other dialogs. So if the free roulette dialog opens on the same start, both appear side by side. I'll add a second condition that `FreeItemRouletteDialog.Instance` is null. The bonus day stays unmarked, so the next deal offers it. This relies on the roulette dialog already existing when that check runs. I still need to look at the order in which they're created. If the roulette opens later, the check sees null and lets the bonus through. I'd rather gate the bonus than delay the roulette, because the roulette's offer is tied to its timer stopping.

The existing test's next launch doesn't rewind `carrotBonusDay`, so it never covers the clash. I'll launch with the bonus day set to yesterday. The test then asserts no `CarrotBonusDialog` appears beside the roulette, and that `Carrots` is unchanged after the prize lands on the table. Then, instead of relaunching, `NewDeal` in the same session should bring up the bonus. Closing it should mark the day and add nothing. The old captured `carrots` value still holds there, so I can drop the re-read.